The GPS state-switch tests are split into two theories, ModulesWithReadBackSwitchState and ModulesWithoutReadBackSwitchState, and both bodies just call a shared helper. They make exactly the same assertions, so the split suggests a difference in coverage that does not exist. Please fold them into a single theory covering all nine vendor-API modules (Tahoe, Acadia, Amstel, Pathfinder, GobiLTE, Gobi2000, Gobi3000, Wranger, Flex). Keep the read-back distinction as documentation so readers still know which modules verify state after setting it.

Right now AssertStateSwitches loops over the states 1, 0, 1. For each one it asserts that SetGPSState returns 0u, that GPSState reads 0u, and that GpsInfo.GPSStreamingState equals the requested state. Both theories create a device from the PID, check GPSModuleType, and call that helper. The names imply the read-back and non-read-back modules are tested differently, but they get identical assertions. That is misleading, and any real difference in behaviour would have to be inside GPSDevice, not in the test.

I plan to merge the two theories into one, VendorApiModulesSwitchState, keeping all nine InlineData rows unchanged. Since only one caller is left, I'll inline the loop and drop the helper. I considered keeping two theories and making them assert differently, for example checking a read-back call only for the first group. The test can only observe GPSState and GpsInfo, though, and those are expected to look the same for both groups. I'll record the read-back fact in a summary comment listing Tahoe, Acadia, Amstel, Pathfinder and GobiLTE.

The test still needs to pin down the same things as before. For every PID, the module type maps correctly, and toggling on, off and back on leaves GPSStreamingState tracking the request while the calls and GPSState stay at 0u. The final switch back to 1 matters because it catches a state that only updates once. Nothing else in the file references the helper or the old method names as far as I know, but I should search for them before deleting.